Initializing the RMS security handler with a user-supplied RMS callback depends on a platform-specific helper to obtain the native callback pointer. Initialization should work the same on every platform, with the managed callback reaching native code the way other security callbacks do.

Right now `RMSSecurityHandler2.Initialize` hands the native `RMSSecurityHandler_Initialize` a pointer obtained from `Platforms.Platform.GetISecurityCallBackPointer(callback)`. That ties this handler to per-platform pointer plumbing. The other security callbacks are now modelled as managed classes deriving from `SecurityCallback`. Each one owns a native object created through the PINVOKE layer and stores the user's interface in `derivedObj`. `DRMSecurityCallback` and `CustomSecurityCallback` follow this pattern. I want RMS to go through the same path. So I wrap the `IRMSSecurityCallback` in an `RMSSecurityCallback` and pass its pointer via `CustomSecurityCallback.getCPtr`. That call only compiles if `RMSSecurityCallback` derives from `CustomSecurityCallback`, which is probably the case but still needs a look.

A few things need checking. The wrapper is created inline and is not stored anywhere. I need to confirm whether native code keeps the pointer past the call, and what keeps the wrapper alive while it does. A null callback is another case to check. A test should initialize an RMS handler with a managed callback and assert that native code calls back into it. It should also check that any SWIG pending exception still surfaces.